The file-analysis launcher logs its "Preparing file analysis" message with an older logging call that passes a level constant and format arguments. It should move to the lambda-based LogAlways form from DalteNo.Logs that the Azure code is being moved to, so logging stays consistent and keeps building as the logging API changes.

Right now, once the escaped argument string is built, the launcher calls Logging.LogAlways with ElroBex.DEBUG, a format string, and the extracted path and arguments. Neighbouring Azure files are being moved to DalteNo.Logs. In one of them, the comparison against Logging.DebugLogLevel becomes ElroBex.Debug. So the Logging surface this file uses probably no longer resolves the way it used to, or is on its way out. I'll import DalteNo.Logs here and switch to the overload that takes a Func<string>. The string.Format then runs inside the lambda, and the message text and placeholders stay exactly as they are.

I could keep a level argument. But LogAlways logs regardless of level, so the DEBUG tag adds nothing, and I don't add a new level constant. The lambda captures extracted and arguments, and both are fully set before the call. A test, if it's practical, should check that the logged text still reads "Preparing file analysis:  [path args]", with the double space intact. I should also check that no other Logging call in this file depends on the old namespace.